The test fixture that builds a trial database for the master tests puts its rows on the sqlite3 command line as one long literal SQL string. One row holds the Japanese service name 身体介護１. On Windows that text goes through the console code page and nested shell quoting, so the stored value may not be what the test means. Rows in other test fixtures are being moved to parameterized inserts through the application's own connection. This fixture should do the same, so the name is stored exactly. Its comment also wrongly says the trial database ships with the program.

Today the `TrialDatabase` constructor deletes any existing file at `path`. It then runs `sqlite3` with three arguments: the database path, a `.read` of db/schema_try.sql, and a `rows` string. That string holds two INSERT statements, one into TTMST01 (service 11/1111, name 身体介護１, unit 163) and one into TTKNR01 ('9', '20240401', '20991231'). The whole thing is built by string concatenation with nested double and single quotes. The full-width name is passed as a process argument, so it depends on how Windows encodes the command line for sqlite3. The summary comment also claims Db\ebisu_T.mdb is shipped with the program. In fact it is release data and does not ship, and the README is the place that explains this.

I'll keep sqlite3 for the job it does well: reading the schema file, with the exit-code assertion still in place. The data rows will go in through `ConnectionFactory.GetTryOpenConnection()` and `Business.SavedDatabase.Command` with `?` placeholders and typed values. That way 163 stays an integer and the Japanese text is handed over as a .NET string with no console encoding in between. The other fixtures do the same now: `Execute` with parameters in the promotion tests, `SavedDatabase.Execute` with values in the menu tests, and an object table of rows in the converter tests. An alternative is to pipe the rows to sqlite3 through stdin. That still leaves the encoding to the process layer, and the SQL would be written differently from the rest of the test code. The connection is closed in a `Finally` block, so a failed insert does not leave the file locked when `Dispose` tries to delete it.

I still need to confirm that `GetTryOpenConnection` opens the same file that `path` names. I also need to check that the inserts run only after sqlite3 has exited, which `WaitForExit` makes sure of. The tests that use this fixture should show that the service name reads back exactly as 身体介護１ and that the TTKNR01 dates still match. The comment will be reworded to say the database is made for the test.